The PIN management dialog for a user can only set a new PIN or web-access code. There is no way to remove one. Today an administrator who wants a user to have no PIN, or no web-access code, cannot do it from this screen. The dialog should let them clear the current value for the type being managed. The clearing should count as a change, so the change date is still updated. This option should appear only when the application parameters allow PINs to be cleared. Installations that don't permit it should keep today's behaviour.

The dialog is built around a bottom group box that holds only btnOk. The constructor sets the caption, which includes the number of PIN digits from MioApplication.Params.NumeroAlgarismosPin, and uses the same value for the MaxLength of tPinDepois. The OK path fills in the user's value, calls _ut.UpdateOrInsert() and sets close. Every route out of the dialog ends with a value written, and nothing writes an empty one. What is missing is a second action that clears the value.

I'll put a second MioBotao, btnApagar, in the same group box, to the left of btnOk, in text-only format. Its visibility follows MioApplication.Params.PodeApagarPin, and its text comes from MioResources.Apagar, the same way btnOk is translated. In its click handler I switch on _tipo. GestaoPinTipos.Pin blanks _ut.Pin, and AcessoWeb blanks _ut.AcesoWeb. Both store an empty string, not a hash. The handler then stamps DataAlteracaoPin with Sige3AppBase.Now, saves with UpdateOrInsert, sets close and closes the form. I'm not reusing the OK handler with empty text boxes, because that path probably validates length and repetition, and an empty entry would fail there. A separate handler states the intent clearly and skips that validation. If the flag is off, the button is simply hidden, so the visible layout stays as it is.

Other code still needs a look. Anything that checks a PIN or web code has to treat an empty string as "no PIN" and must not try to compare it against a hash. Login may also need to decide what to do after a PIN is cleared. The PodeApagarPin parameter and the Apagar resource string have to exist, so I need to check they are defined. Tests should cover both tipo branches. Each should confirm the right field becomes empty, the other field is unchanged, DataAlteracaoPin is updated and the record is saved. One more test should confirm the button is hidden when the parameter is false.